The midnight-line range check in the Dynadimmer dual-channel script casts its format arguments to object by hand. The casts are noise and don't match how other messages are built. The exception text should be formatted the same way without them, and behaviour should not change.

When request.midnightLine is above maxMidnightLine or below minMidnightLine, the method throws an ArgumentException. Its message comes from string.Format with FeatureGenericStrings.Script_FeatureValueNotWithinRange and two results of ColumnNameCodes.rk (codes 29195 and 29688), and each of those is cast to object. What rk returns is unclear, probably a string. Either way string.Format takes object parameters, so the compiler boxes or converts the arguments on its own. The explicit casts add nothing.

I'm only dropping the two casts. The overload stays the same, the format string stays the same, and so do the bounds check, the QueueAction call and its ReadWriteStatus argument. Nothing else needs to change. A test should check that a midnightLine just outside either bound still throws ArgumentException with the same formatted message, and that values inside the range still queue the MidnightLine action.